The WCAG test suite has no end-to-end check of the top-level check set. It should run against a document built in memory and show that the four principles' failure counts add up to the root's total, and that contrast-rule terminations, raised when the renderer finds no page, are carried up to the root.

The existing tests in this class exercise individual rules, such as contrast on a blank page, through the Page helper and CheckRunner with a PdfRasterizerFactory. Nothing yet confirms that the root ContextChecks.ContextCheckSet aggregates correctly. That means its four principle children, a FailedCount equal to the sum of theirs, and termination propagation all go unchecked. A regression there would hide failures or lose termination messages in reports while every per-rule test still passed.

I'll add one Fact that builds Page(0, 12), runs CheckDocumentAsync synchronously with Wait, and disposes the document afterwards. Enumerating the root should yield exactly 4 principles. The root's FailedCount should equal the sum over them. I assert the total is at least 3, not an exact figure, so small rule changes don't break the test. I expect a non-empty Terminations list because the contrast rule probably terminates when the renderer can't find a page for this in-memory document, and that termination should reach the root. Using System.Linq fully qualified avoids touching the usings.